The sector background parallax scales incorrectly with camera zoom. At zoom 1 it should keep its normal size, and at the camera's maximum zoom it should reach MaxScale. Right now it is already enlarged at zoom 1 and overshoots MaxScale at full zoom, so the parallax looks wrong throughout the zoom range.

In SectorBackgroundParallax, the scale is currently computed as (MaxScale - 1) / (MaxZoom - 1) * Zoom + 1. The slope is correct, but it multiplies the raw Zoom instead of the distance from zoom 1. So at zoom 1 the scale is 1 + slope rather than 1. Take MaxScale 2 and MaxZoom 3: zoom 3 gives 2.5 instead of 2. The comment above the method already describes the intended mapping, with zoom 2 giving 1.5, and the code does not meet it. The fix is to offset Zoom by 1 so the line passes through (1, 1) and (MaxZoom, MaxScale). I am keeping the linear form rather than clamping or reworking it. MaxZoom equal to 1 still divides by zero, as the comment warns.

The sector camera-scale code in the other namespace uses the same formula, so it gets the same offset, and its comment needs updating to match. A test should check that zoom 1 gives exactly 1, that MaxZoom gives MaxScale, and that zoom 2 gives 1.5 for MaxScale 2 and MaxZoom 3.